The chart code converts between data and screen coordinates under many interchangeable alias names, so the same value-to-y conversion appears as ToScreen, ValueToScreen, ValueToY and others. Each conversion should have one name across the drawing tools so the code is easier to read and search.

In this drawing tool, the switch on DataMode computes spid by passing tangecs (raw, or through LogScale.Transform or RelativeScale.Transform) to ww.ValueAxis.ToScreen, then truncating to int. ToScreen is one of more than a dozen extension methods in CoordinateMapperNames. Each of them only forwards to ICoordinateMapper.PriceToValue. The y-to-value aliases such as UnConvert forward to PriceToPixel in the same way. The mapper's own names read oddly for what they do, but they are the ones the interface defines. So I call them directly rather than choose one alias and keep it.

Behaviour does not change. Each call becomes PriceToValue with the same argument, and the int cast and the per-mode transforms stay as they are. The aliases can only be deleted once every caller across the project has moved over, including the ValueToScreen, ValueToY and UnConvert users. The clamped value-to-y helper and the fractional bar position helpers stay in that class. A test should pin spid for each DataMode to the same values as before, and the build should break if any alias call remains.